The drawing board misbehaves on render textures that are not square. Strokes, points and fills are placed and scaled as if the height equalled the width, so marks land in the wrong place or get stretched. A full clear also only covers a square region. Separately, the board leaks materials: each clear creates one that is never freed, and swapping the brush shader abandons the old one. Screen-space line drawing also skips the start point and overshoots the end by one step. Drawing should be correct on any aspect ratio, with no leaked materials.

Every place that sets up the pixel projection calls GL.LoadPixelMatrix(0, w, w, 0), using the texture's width for both extents. This happens in the clear routine, the point drawing and the line drawing. On a square render texture the mistake is invisible. On a wide or tall one, the vertical axis gets the wrong scale, so pixel positions drift. The clear routine makes the same error again in its Rect, so on a tall texture part of it is never cleared. I'm switching each of these to use height for the vertical extent. I'm keeping the existing pixel-space approach instead of changing how positions get converted, because the callers already pass positions in pixels.

On materials, the clear routine builds a fresh Material from "LBShader/CoverDest" on every call and drops it. Unity doesn't collect those, so they build up. I'm destroying it right after DrawTexture. Caching it in a field would also work, but destroying it is the smaller change, and clears probably aren't frequent.

SetPaintBrushShader overwrites mPaintMat without freeing the previous one, so I destroy the old material first. Destroy(null) is harmless on the first call. OnDestroy already releases the render texture, and it should also destroy mPaintMat.

The screen-space line helper has an ordering bug. It adds screenOneOffset before the first DrawPoint, so it never draws at screenStartPos. Since the loop runs i from 0 through Linegap inclusive, it ends one step past screenEndPos. Drawing first and then advancing makes it hit the start point exactly and end on screenEndPos.

For tests, I'd pin down three things:
- On a non-square render texture, a point drawn at a known pixel lands at that pixel, including near the bottom edge.
- A clear fills every pixel.
- A screen line's first and last stamped positions equal its endpoints.

Counting live Material objects across repeated clears and shader swaps would catch a return of either leak.